UPC-E symbols currently accept only 6, 11 or 12 digits. Valid 7- and 8-digit input (with number system digit, and optionally the check digit) is rejected, and 11-digit input is wrongly held to a check-digit test. A 6-digit code also ignores a non-System0 number system. These inputs should encode correctly.

The validation in the digits-pattern branch only lets a length of exactly 6 through the first gate, so 7 and 8 digits fall into the 11-to-12 check and fail, even though the rendering path already handles lengths 6 to 8 through ExpandUpcE, which itself verifies an eighth digit. I'll widen that gate to 6–8. The check-digit test runs on every length other than 6, which means 11-digit input, which has no check digit yet, gets tested as if it had one, and 7- and 8-digit input would be too. The 8-digit case is already checked inside ExpandUpcE, so I'll restrict HasValidCheckDigit to the 12-digit case rather than duplicating that logic.

There is a second gap. For a bare 6-digit value the expansion probably assumes number system 0, so when format is not UpcE.System0 I replace the leading digit of the expanded UPC-A with 1, drop the old check digit and append one recomputed via ComputeCheckDigit before checkDigit is read from position 11. Tests should cover 7 and 8 digits being accepted, a wrong eighth digit still failing, 11 digits no longer throwing 11000, and a 6-digit System1 code getting the right check digit.